The static loggers across the codebase are obtained through a logger-factory method whose name is unclear, `____x_x_xxx___x_x_x__x_`. The factory's lookup method is now meant to be called `GetLogger`, so every static logger field, including the one at the end of this class, needs to use that name. Otherwise the code no longer matches the factory and fails to build.

This class ends with a private static readonly `ILogger` field, `__x_x__x_xxx__x_xx_x`. It is set by calling the factory type `__x__x____x_x__x__x_xx_x` through its unclearly named method `____x_x_xxx___x_x_x__x_`, passing a name string that `___xx__x_x___xx__x_xxx_x` builds from two encoded arguments. That factory method is now called `GetLogger`, and the same rename is under way in many other classes: integrity checks, a table-theme action, an image canvas, and others. This site has to follow so the project compiles.

I only change the method name. The field's type, name and modifiers stay as they are, and so do the helper call and both string arguments, so each class still gets the same logger it got before. A per-class alias or a wrapper would just add indirection for a mechanical rename. There are more call sites than the ones I have touched, so a search for the old identifier should come back empty when I'm done. I rely on a clean build to confirm the rename is complete. A test only needs to check that the class initializes statically and gets a non-null logger.